The ToJson methods in the guild model classes put an explicit (object) cast on every value they store in the JSON dictionary. The casts add noise without changing anything. They should go, so these methods are easier to read and keep consistent, while the JSON output stays exactly the same.

Each ToJson builds a Dictionary<string, object> and stores values like Name, Description, Amount.Value or WellezoConvert.ToStringInvariant(InviteStatus) with an explicit (object) cast. The dictionary's value type is already object, so C# converts implicitly. Strings are stored as the same reference. Value types such as Amount.Value are boxed as their own type either way. The casts change nothing about what lands in the dictionary, so I can simply drop them. I keep the guards as they are: the IsNullOrEmpty checks, the HasValue checks and the null checks. The .Value accesses stay too.

The same pattern appears in the other guild model files, so I clean those in the same pass to keep the style uniform. A test should compare ToJson output before and after for each model: the same keys, the same values and the same runtime value types. It should also cover edge cases such as an Amount of zero still being written and an empty Name or Description still being left out.